When a firmware file holds several images and a later one cannot be read or has an unknown format, the updater treats it as the end of the list and carries on. It should report the update as failed, stop, and leave the device in the bootloader.

After each image, the code calls ReadFileMetadata(index). It treats any false result as "we are correctly at the end of the list" and moves on to finish the update. But a false result also comes from a file that cannot be read or an image of unknown format, and those cases clear fileValid. So a broken later image probably ends up handled like a normal finish. I'll use fileValid to tell the two cases apart. When the read fails and fileValid is clear, I set the status to "Update failed: " plus whatever ReadFileMetadata already wrote to statusLabel. Then I set state to Idle, reset lastStateChangeTime and progressBar, and return. I still need to check that reaching the real end of the list leaves fileValid set.

Another option would be to restart the device anyway. I'd rather not, because it could boot into partly written firmware. Staying in the bootloader lets the user retry. The test builds a valid file and then overwrites one header byte at offset 144 with 3, probably the format field of the second image. It checks that the status starts with "Update failed: Could not open firmware file" and that register 0x0608 still reads 2.